When the player runs from the editor, StreamingAssets holds no ffmpeg binary the way a shipped build does, so anything that shells out to it fails. When the machine has an ffmpeg installed, the editor run should be able to find and use it.

RegisterAssets in EditorScenes already prepares StreamingAssets for editor runs. It writes an empty licence file if one is missing, and it loops over Cursors. The capture code probably expects ffmpeg at CaptureConstants.FFMpegPath, which a build fills but the editor does not, so capture would fail to launch there. The fix that fits best is to seed that path in the same place. I copy the machine's ffmpeg from /usr/bin/ffmpeg into it only when the target is absent and the source exists. I create the parent directory first, since the folder may not be there yet. A symlink would avoid the copy, but a plain copy is simpler and behaves the same on every filesystem.

There are edge cases. If the machine has no ffmpeg, the step is skipped quietly and capture fails as it does today. An existing file is never overwritten. The copy probably keeps the source's execute bit on Linux, but that still needs a check. A test should pin down three things: the copy happens when the target is missing, nothing happens when the target exists, and nothing happens when the source is missing.